Several helpers in the Global utility class misbehave. Random colors come out with an unset alpha. The camera-capture helper always leaves the camera inactive afterwards, even if it was active before. Screenshot names built from the current milliseconds repeat, so later shots overwrite earlier ones. The two WWW-based text loaders check for errors before the request has finished, so failures are missed. One of them also requests the folder path without the file name. Colors, camera state, screenshot files and loaded text should all come out correct.

The random color helper builds a Color from r, g and b and never sets a, so the color's alpha stays at 0. I'll set it to 1 so the colors are opaque. In the capture routine, the camera's activeSelf is saved into b1 and the camera is activated for rendering. After the callback the code restores the rect, but then calls SetActive(false) no matter what b1 held. That switches off any camera that was live before the capture. The fix is to restore b1, and the comment should then mention active state along with rect and target.

The default screenshot name is DateTime.Now.Millisecond, which only runs from 0 to 999, so files collide. ToFileTime gives a long tick count that changes between shots, so names stay distinct and still sort by time. I'd rather use that than add a counter, because a counter would restart each session and overwrite old files.

Both text loaders build a WWW and read lol.error right away. At that point the request usually isn't done, so the error is still null and the check does nothing. The busy-wait on isDone then finishes, and text is read even when the request failed. I'll move the error check after the wait so it sees the final result. The second loader also passes only path, while the error message and the intent clearly need path + _file. I'll fix the URL and the log text to match. The busy-wait itself stays; making these loaders async would change their callers' contracts. A test should check that a missing file logs an error and returns an empty string, and that a valid file returns its text. It should also check that an active camera stays active after a capture, that two quick screenshots produce separate files, and that random colors have alpha 1.